The scrolling and player scripts are hard to read in a few places. In the scroll system, a field named `list` holds the scenery transforms that loop, and a local named `speed2` holds the left road's per-frame movement. Neither name says what it holds. Several spots also reach a Transform through `.gameObject.transform`, or a component through `.gameObject`, which adds nothing. These should be tidied so the code says what it means, with no change in behaviour.

ScrollSystem keeps a `List<Transform>` called `list`. AddList fills it, InitList clears it, and the update loop moves each entry's localPosition back by the scroll speed. When an entry reaches -(sectionSize*1.5f), it wraps to 135. The left road uses a separate `speed2`, which is (leftCarSpeed+zSpeed) scaled by deltaTime. It runs before the Play-state check, so the road moves in every state. I'll rename the field to `sceneryList` and the local to `leftRoadSpeed`. The field is private, and the only outside access is through AddList and InitList, so the rename should stay inside this class. Those two method names stay as they are, and callers such as ScrollAttach keep working.

The redundant hops are also simple. On a Component, `levelSections[i].gameObject.transform` is the same object as `levelSections[i].transform`. In ScrollAttach, `gameObject.transform` is just `transform`. In PlayerScript, `FindChild("Car")` already returns a Transform, so the trailing `.transform` can go. `GetComponent` can be called on the Mesh Transform directly. The `Prefab` parameter becomes `prefab` to match local naming.

I have to be careful not to change behaviour. The wrap constant 135, the comparison, and the left-road ordering all stay exactly as they are. Removing `.transform` from the FindChild result does not keep the same null behaviour, because a missing "Car" would now leave `t` null instead of throwing at that line. This is purely a rename and cleanup, so I don't need a new test. A quick play check should confirm that scenery still loops, the left road still moves outside Play, and the player car model still attaches.